Closing a net around a fish sometimes doesn't register. The loop isn't detected when the newest stroke crosses the line near its end, or once the point buffer has filled and wrapped around. Any crossing of the drawn line should close the net, however long the stroke is, so players can reliably catch fish.

The intersection check treats state.Points as a ring buffer, but parts of it use state.PointCount where the ring capacity belongs. When a segment ends at slot 0, the code takes its predecessor as PointCount - 1. The old comment itself admits this differs from Points.Length - 1 once the buffer is full, so the segment it tests joins the wrong two points. The early bail-out also rejects any intersectIndex at or above PointCount. That is probably a legitimate slot in some wrapped states, and I'll check how PointCount evolves to confirm. The loop also stops when wrapIndex reaches plEndPrev, so the segment ending at plEndPrev is never tested, even though crossing near the end of the line should close the net.

I'll index purely by Points.Length. The bound check becomes just the array length, the predecessor of slot 0 becomes Points.Length - 1, and the loop runs until plEnd. I won't rewrite the walk to count PointCount steps, because the modulo walk is already correct once the indices are right. The newest segment itself is still skipped so it isn't tested against itself. A test should draw around a fish with the final edge crossing the first side, assert the enclosed fish is caught and one outside is not, and cover a stroke long enough to wrap the buffer.